On the main menu, the explore, activity and colosseum buttons do nothing when tapped, even though their click handlers already exist in the menu script. Players cannot reach those screens from the menu. These three buttons should open their features like the other menu buttons do.

The menu script exposes public GameObject references for buttons such as raiders_btn and friends_btn. During setup it hooks each one up with UIEventListener.Get(...).onClick. The handlers OnMainExploreButtonClick, OnMainActivityButtonClick and OnColosseumButtonClick are probably already defined in the class. Nothing references the explore, activity or colosseum button objects, though, so no click ever reaches those handlers. I'll add three public GameObject fields so the objects can be assigned in the inspector. Then I'll register the handlers in the same block as the others, before the red-dot reset. That keeps the wiring in one place and matches how the existing buttons work.

I still need to check that the handler names and signatures match the onClick delegate. The three fields also need to be assigned on the menu prefab or scene. If one is left empty, UIEventListener.Get will probably fail at setup and may stop the rest of the initialisation from running. A test should tap each of the three buttons and confirm that its handler runs exactly once.